The call list crashes when the server sends a call with no caller name, no caller number or no destination name as a missing value rather than an empty string. Building an incoming or outgoing call row fails instead of falling back to the contact name, the raw number or the anonymous label. Sorting incoming calls by number also fails as soon as one entry has no source number. A missing value should be handled exactly like an empty one, so these calls display and sort normally and one odd call record cannot break the whole window.

When a row is built, the name and number fields are tested with LINQ's Count(), as in in_call_info.src_name.Count() == 0 and out_call_info.dst_name.Count() != 0. Calling Count() on a string treats it as a sequence of characters, and it throws on a null source. So any call whose src_name, src_number or dst_name arrives as null throws before the display text is chosen. That happens in the contact lookup that fills an empty name and again in the priority chain: name with the number as tooltip, then the raw number, then the anonymous label. The incoming sort by number calls a.in_call_info.src_number.CompareTo(...), which fails on a null receiver, so one anonymous call can break the sort for the whole list.

I plan to replace each emptiness test with string.IsNullOrEmpty, keeping the same sense. "Count() == 0" becomes IsNullOrEmpty, "!= 0" and "> 0" become its negation, so null falls into the same branch as "". For the comparators I plan to use the static string.Compare(a, b), which accepts nulls and orders them before any non-null string. For two non-null values it should give the same culture-aware order that the instance CompareTo gives now, so the existing ordering stays the same. I prefer this to normalizing null to "" wherever the call info is filled. That would touch code outside these handlers, and the display code would still be fragile if another source later leaves a field unset.

A few edge cases need attention. A whitespace-only name still counts as present, just as it does now, so that behaviour stays the same. In the incoming branch the contact lookup compares formatted contact numbers to src_number with ==, and that already copes with null, so no match is found and the flow moves on to the anonymous label. In the outgoing branch the contact comparison with dst_number is also null-tolerant. The fallback after the dst_name check in that branch probably also tests dst_number and still needs a look. The other sort branches in this method also need a look for the same CompareTo pattern on fields that can be null.

Tests should build incoming calls with null and empty src_name and src_number and check that the anonymous label is shown. They should check that an empty name with a matching contact takes the contact's name, and that null and empty behave the same on the outgoing side. They should also sort a list that mixes null and non-null numbers both ways and check that nulls come first when ascending and last when descending.